Validation of the customs office code properties EDocCustomsCode and EArchCustomsCode is wrong. A code must be exactly 2, 5 or 8 digits. Today only the 2-digit form passes, and valid 5- and 8-digit codes are rejected. These fields carry real customs office identifiers, so documents with correct codes fail model validation. The wanted result: 2-, 5- and 8-digit values pass, and any other length or any non-digit content fails. The same code pattern in related models should behave the same way.

Both properties carry a RegularExpression attribute with the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As far as I understand .NET's RegularExpressionAttribute, it does not require the pattern to be anchored. It takes a single Match and accepts the value only if that match starts at index 0 and covers the whole string. Nothing forces the engine to try further alternatives, so for "12345" the first branch matches "12" at position 0 and stops. That match is shorter than the value, so a valid 5- or 8-digit code is rejected.

The fix is to wrap the alternation in a non-capturing group and anchor it with ^ and $. The $ makes a two-digit match fail at the end of a longer input, so the engine backtracks into the five- and eight-digit branches. The group is needed because without it the anchors would bind only to the first and last branches. I could reorder the branches longest-first, but that is fragile: it still depends on how the attribute compares lengths, and a later edit to the branches could easily break it. Anchoring states the intent directly. A custom validation attribute would be heavier for no gain.

The same flawed pattern probably appears in many generated model classes, for example the various CustomsOfficeCode properties and the CommodityCode pattern "\d{2}|\d{4}|\d{6}|\d{8,10}". Those need the same treatment so behaviour stays consistent. Tests should accept "12", "12345" and "12345678". They should reject "1", "123", "123456", "123456789", and values with letters or surrounding text.